Several magic values in the gesture service are repeated as literals across the codebase. The condition marker "_##Con##_", the "%COMMA%" escape, the default X/Y/Z shake thresholds, the default for discarding accidental shakes, and the polling sleep are all written out by hand. The service loop, the action editor and the label/command code each carry their own copies. If one copy drifts, saved actions stop parsing or display wrongly. Each of these values should have one authoritative definition that every reader and writer uses, with no change to stored formats or behaviour.

At present the service thread fills in missing thresholds with literal 35, 40 and 10. On what it treats as first run, meaning Z is 0, it also turns on discardAccidentalShakes and saves everything. The polling loop sleeps a hard-coded 60 ms per pass. When running an action, it searches for "_##Con##_", skips by that literal's length, splits the four condition fields, and unescapes "%COMMA%" in the expected value. The editor writes these same strings when it builds gtCondition and gtArguments. The label and command code in the AldaVik class strips and unescapes them too. The format is a contract between writer and readers that exists only by convention, so a typo in one copy silently breaks round-tripping.

I'll use the AldaVik.AldaVik members for the delimiter, the comma escape and the threshold defaults, since that class already holds the shared helpers (getBool, getInt, SaveValue). The poll interval goes behind Program.ServiceThreadInterval, next to keepAlive. I'd rather not keep per-file constants, because that just moves the duplication around. The values must stay byte-identical: "_##Con##_", "%COMMA%", 35/40/10, true and 60. Otherwise actions already saved in the registry won't parse, and existing users' thresholds won't behave the same. The substring offset must use the delimiter's Length, not a literal count. The "conditionIndex > 0" rule stays as it is, so a marker at position 0 still runs the whole string. The editor's "_##Comma##_" join placeholder and the NLed settings id belong in the same sweep.

Tests should pin down a few things. An action string with a condition must split into the same command, fields and unescaped value as before. Building a condition in the editor and reading it back must give the original text, including commas. A fresh start with zero thresholds must save 35, 40, 10 and discard enabled. I should also grep for any remaining literal copies.